The type descriptor for IArrayValueSpecification refers to the interface under a torneTec.DomainClasses.Autosar.V4xx.Interfaces namespace. The interfaces are being addressed in the plain V4xx namespace now, so this reference has to follow. Otherwise the descriptor no longer resolves, and the generated domain classes stop compiling.

Right now the lazy TypeDescriptor getter passes typeof(torneTec.DomainClasses.Autosar.V4xx.Interfaces.IArrayValueSpecification) to the Foundation TypeDescriptor constructor. The same fully qualified pattern shows up in the sibling descriptors for IArrayValueSpecification_Element, GalroDorPackageObjectRef and GalroDorParameterInImplementationDataInstanceRef. Newer classes such as MultilanguageLongName already use torneTec.DomainClasses.Autosar.V4xx.ILLongNameCollection with no Interfaces segment. So the interfaces are probably addressed directly in V4xx, and the old qualified name goes stale.

I'll only change the namespace inside typeof and keep the full qualification, because the sibling descriptor files spell everything out that way. Adding a using directive would break that consistency. XsdName, QualifiedName and Description stay as they are. Every other generated file that still mentions the .Interfaces namespace needs the same fix, so I'll search the whole project for it. A test should check that TypeDescriptor.Type (or whatever holds the type) is the V4xx IArrayValueSpecification interface, and that repeated reads return the same cached instance.